Starting the next level of the clan city's centre queues the construction, but the test never checks that the level's cost comes out of the clan city's own stores. A regression in charging clan-city construction would go unnoticed. The test should confirm the wood is deducted.

Today the alliance-city test renames the city to "Uppsala" and clicks improve on the centre. It then waits only until `AllianceCity.ConstructionsQueue.Count` reaches one. After that it asserts a remaining time between 590 and 600 and that the centre is still level 1. Nothing looks at `AllianceCity.Resources`, so a server that queued the level for free would still pass. The sibling tests are gaining the same kind of cost check, for gym food and hospital healing food, and this one should match them.

I am folding the resource condition into the existing `RunFramesUntil` rather than adding a separate assert. The deduction arrives asynchronously with the server reply, and the queue may appear a frame before the stores update. The check is an exact `Resources[ResourceType.Wood].Value == 500`, the level's 500 taken from what the fixture seeds. That exact value is worth confirming against the fixture. The centre's comment should also say that the 500 comes from the clan city's stores.